Three problems show up around profiles and stored macros in this view model. Stored macros are sometimes listed twice, because duplicate detection doesn't merge entries whose on-board name differs from the macro's own name. When the active profile is picked up from a background path, setting the selected profile can happen off the UI thread. And when a profile rename fails, the new name stays on the item, so the UI shows a name the backend never accepted. All three should behave correctly.

When building the stored macros list, the code looks up an existing GabbieLiteStoredMacros entry by comparing MacroName to obmMacro.Name, the on-board name. A new entry, however, gets its name from the macro client. So the next lookup only finds that entry if the two names happen to agree. Otherwise a duplicate is added. Matching on macro.Name, the same name the entry receives, makes the lookup and the stored value consistent. The obvious alternative is to store the on-board name instead. I'd rather not do that, because it would change what the list displays. A test should feed a macro whose on-board name differs from its client name twice and expect one entry.

When the active profile model is found, SelectedProfile is assigned directly while IsCallFromUI is set to false. That code probably runs off the UI thread, and SelectedProfile likely raises change notifications bound to WPF controls. I want to wrap only the assignment in Application.Current.Dispatcher.Invoke. Using Invoke rather than BeginInvoke keeps it synchronous, so IsCallFromUI is still false while the setter runs and is only set back to true afterwards. An async dispatch would break that ordering.

For renaming, DeviceProfile.Name and ProfileNameLocal are set to the new name before pc.Rename is called, and nothing undoes them when Rename returns false. I'll capture the old name first and restore both fields in an else branch. Updating after success only would be cleaner, but Rename takes the DeviceProfile itself, so the name has to be set beforehand. A test should make Rename fail and check that both names revert.